The CT-e screen's transport code no longer compiles cleanly against the current fiscal and transport libraries. It imports namespaces it does not need and treats company person data as a transport-side type. The screen should build and load the transporter's municipality from the person returned by ObtemDadosPessoaCTe using the fiscal person type that the rest of the CT-e code now shares.

Right now, when a company's person data is not yet in cachePessoa, the code asks CoTransportesService for ObtemDadosPessoaCTe(idPessoaEmpresa), deserializes the result and casts it to AdaptiveERP.Transportes.Util.Pessoa. It then reads IdMunicipio from the cached entry to fill municipioTransportador. The neighbouring CT-e files are moving to EvnoLia.AdaptiveERP.Fiscal.Util for shared types such as NotaFiscalSaida and TipoCertificadoDigital, and they alias Municipio explicitly to the Suprimentos type. So the person type the screen expects here should probably also be the fiscal one. I change the cast to AdaptiveERP.Fiscal.Util.Pessoa rather than adding a transport-side copy, because a second Pessoa class would keep two types in step and could fail the cast at runtime if the service serializes the fiscal type.

This file also imports Transportes.Win, Fiscal.Dados and Fiscal.Simulador, and I don't think it uses any of them. Keeping them is a build risk if those namespaces are not referenced, so I drop them. I still need to check that cachePessoa is declared with the same Pessoa type as the new cast. I also need to confirm that the fiscal Pessoa exposes IdMunicipio and that no other member used from the cache is missing. A test should load a CT-e for a company not yet in the cache, then for one already cached, and check that the transporter's municipality resolves both times without a cast failure.